Several test classes load the main scene the same way. Each one reaches into the host program by reflection to get its scene builder, registers and loads the scene, and steps the engine for a while. The copies already differ slightly: one loops inline and another calls a frame helper. Tests should have one shared way to bring up the main scene, so every test starts from the same state and the setup lives in one place.

In ServiceTests, BoughtPacksAddCoinsAndProUnlocks builds an Action from the host assembly's private static Program.BuildMain through reflection. It registers it as "Main", loads it, and steps 120 frames at 1/60 each. StartTests does the same with its own Frames(120) helper. Both classes need System.Reflection, and the StartTests one also needs System, only for this. Rather than keep each class's private copy, or a base class the tests would have to inherit, I'm putting a static LoadMain on the existing Host test helper, which the tests already use for things like UseTempPrefs. It runs the same 120 steps, which is two seconds at 60 frames a second.

In ServiceTests, the StoreEvents.OnItemPurchased reset and the HAS_PRO pref must still be set before the scene loads, so that GameManager starts the purchase handler against clean state. Once the call moves, the System.Reflection using in this file can go. System stays, though Action is no longer used in this test. Host.cs needs System.Reflection. The existing assertions on ProUser and coin totals should pass unchanged, which confirms the shared loader behaves the same as the inline code.